Saving average prices (the .gtb/.gnc price sheets) can only happen through the save dialog, and it always ends with a "saved" message box. That makes it impossible to save a sheet to a known file from code, for example in an automated test that saves one item's labour prices and loads them into another. I want callers to be able to name the target file and have it written silently, while the interactive save keeps behaving as today.

Right now SaveGiaTB always builds a SaveFileDialog, returns False unless the user confirms, takes the file name from the dialog, appends the extension when it is missing, writes the joined key/price string with WriteStrFile, and on success shows a MsgBox. Both the dialog and the message block any caller that is not a person, so a test can only fake the file format by hand and never exercises the real writer. I'll add an optional trailing file parameter defaulting to "" so existing callers compile unchanged. A local flag records whether we must ask: it is true only when no name was passed. The dialog is shown and its FileName used only when asking. The message is shown only when the write succeeds and we asked. I keep the extension check for both paths, so a caller's name still ends in the type's extension, compared in lower case. I prefer this to a separate method because the key collection and formatting stay in one place.

The test should save a labour sheet from item 2's GridGiaNCQT through SaveGiaTB with a temp file, then switch HMIndex to 0 and apply it via ApDungGiaTB. It should check that the old labour code is gone, the material price stays, the new labour price is loaded, and the calculation mode names the file. HMIndex is reset to 0 and the temp file deleted in a Finally block.